Several identifiers in this code say the wrong thing. The parameter of GetLastCoordinate is called "cordNext", and that of GetFirstCoordinate is called "cordPrev", as if copied from the next/previous navigators. The saved-flag local in the event-toggling GetCoordinate overload is called "oldEvenNewValue". Readers get misled about what each out value holds. The names should match what each value actually means, with no change in behaviour.

GetLastCoordinate sets _idxArrCoordsCurrent to _lstCoordinates.Count, reads the coordinate from _mapCoord2Position and fires the coordinate event. Its out parameter, though, is named cordNext. GetFirstCoordinate sets the index to 1 and hands the result back through cordPrev. Both names were probably carried over from the next/previous methods next to them, and they suggest a relative step when these calls jump to an end. I am renaming them to cordLast and cordFirst. In the GetCoordinate overload that takes bEvents, the local holding _fireEvents before the temporary override is called oldEvenNewValue, which reads as a typo. fireEventsBefore says what it holds: the value that gets restored after the inner GetCoordinate call.

These names are parameter and local names only, so signatures, index arithmetic and event firing stay exactly as they are. Callers that use named arguments would break, so I still need to check for any. The same cleanup goes through related files: cord2, the orte/ort locals that really hold dates, the misspelled OrteZuKooridnate, responseSteamReader and similar names. The public method rename in particular means every call site has to be updated. No new behaviour needs a test. The existing tests should still pass, and first/last should still return the coordinates at positions 1 and Count.